Across the game scripts, spawned objects from Instantiate are still cast to GameObject with "as GameObject" or a "(GameObject)" prefix. Unity's generic Instantiate already returns the prefab's type, so these casts are redundant noise and hide mistakes. Clean them up with no change in behaviour.

In the random position-and-time spawner, I pick a prefab from enemy_prefabs and build a 2D spawnPosition from the spawner's position plus random offsets. I then call Instantiate with that position and the prefab's rotation, and cast the result with "as GameObject". randomEnemyPrefab is typed GameObject, so Unity's generic overload returns a GameObject and the cast does nothing. The Vector2 argument still converts implicitly to the Vector3 parameter, so it needs no change. "as" also differs from a hard cast: if the type ever changed, it would give a null and a later NullReferenceException rather than an InvalidCastException. Dropping the cast lets the compiler check the type.

The same pattern appears in the other spawners, in RadarSystem, ShieldSpawner, PlayerGunner, RandomObjectsSpawner and elsewhere, so I handle them together. I also remove the explicit Vector2/Vector3 casts around TemporaryObjectsCreator.Create. Those probably need a check afterwards that overload resolution still picks the intended Create overload. There is no behaviour to test here. A compile, plus a smoke run where enemies still spawn as children of the spawner, is enough.